The AD FS adapter repeats the same context keys, stage values and the resume query parameter name as literal strings in several places, beside shared helpers that read and clear those same keys. A typo in one copy would quietly break the multi-step flow. Some names also mislead: the expected and callback-confirmed user names are called "message", and a string index is called "query". Please tidy this so each key and value has a single source of truth and names say what they hold. Behaviour, stored values and log output must stay exactly the same.

The adapter keeps its flow state in `context.Data` under literal keys: "RublonStage" with the values "Finalize" or "Bypass", "RublonMfaExpires", "Rublon.DiagnosticCorrelation", and "userid". The resume binding travels in the "rublonAdfsResume" query parameter, and that name is spelled out three times: in the callback check, when the binding is read back, and when its fingerprint is taken after `CallbackUrlBuilder.Create`. `AdfsMfaFlow` already reads, limits and clears this state, so the same strings live in two places. If one copy drifts, the flow quietly stops finding its own data.

I want one definition per key and value. I'll refer to them through `AdfsMfaFlow` for the flow state and through `CallbackUrlBuilder` for the resume parameter, because those types own the reading and the building. I still need to look at whether each class already declares these members or needs them added next to its existing helpers. Either way, every value must be byte-for-byte the same string used today. These keys persist across requests within one authentication, so a renamed value would strand any flow in progress during an upgrade and break the checks that compare the stage. I'll also confirm that `Read`, `Clear` and `LimitForLocalPost` use the same definitions and not their own literals. I'm leaving "rublonState", "rublonToken" and "authUserid" as literals for now, since they come from the callback handler and the Rublon callback, not from this flow's own state.

The renames are the other half. In `TryEndAuthentication`, `message` and `validatedMessage` hold the user stored when the flow started and the user confirmed by the callback. I'll call them `expectedUser` and `authenticatedUser`. The comparison stays exactly as it is: it fails on an empty authenticated user and otherwise uses `OrdinalIgnoreCase`. In the callback-address rebuild, `query` is the index of '?', not a query string, so `queryStart` is clearer. The `Reserved` filter and the authority-plus-raw-URL path are unchanged.

A few smaller simplifications belong in the same pass. `System.Diagnostics.EventLogEntryType` is fully qualified once, while the rest of the file already uses the short name. `ADFS_Plugin.MFA.Rublon2FAFactory` can lose its namespace prefix, but only if a using directive for that namespace is in effect, which still needs a look because this file is in `ADFS_Plugin.ADFSAdapters`. The claim type URI can become `ClaimTypes.AuthenticationMethod`. That constant has the same value, and `Claim` is already used here, so the claims namespace should already be imported. The authentication method value stays a literal. Related tidying elsewhere follows the same idea: inlining temporaries that are returned straight away, and renaming parameters such as `vs` and variables such as `debugRublonValues`.

I'm not going further, for example by wrapping `context.Data` in a typed state object. That would change how `AdfsMfaFlow` and the bypass path store expiry, and it would make a cosmetic cleanup into a behavioural one. Shared named constants fix the duplication with no risk to the stored format.

Tests should fix the literal values of the stage key, the stage values, the expiry key, the correlation key, the user key and the resume parameter name. A mismatch then shows up as a failure and not as a flow that silently fails to resume. They should also cover these behaviours: a bypass still ends successfully within its window, a callback carrying the resume parameter still moves to the finalize stage, a differently cased but equal user still passes while a different user is rejected with CREDENTIALS_USER_MISMATCH, and the issued claim keeps the same type URI. Rebuilding a callback with injected resume or state parameters should still drop them.